A Google avatar download that fails once never gets tried again. Every later request for that avatar skips the network, so the player keeps the fallback picture until the game restarts. A failed download should be retried on the next call, so a brief network hiccup does not leave the avatar missing.

FBAvatarDownloader.LoadOrDownloadGoogleAvatar probably remembers the id once a download starts. That could be an in-flight marker or a cache entry that holds whatever sprite ended up on the image. If the request fails, that record is probably never cleared, so the next call for the same id is answered from it and no request goes out. I need to confirm where the id is stored and how the failure path handles it. The fix is to drop the record for that id when the download fails, while still putting a sprite on the image so the UI is not left blank. I would rather do this than retry inside the same call. An inner retry loop would press on a server that just failed, and the next time the avatar is shown is a natural point to try again. Successful downloads should stay cached as before. If I change the in-flight handling, I should check that overlapping calls for the same id are still merged into one request.

The test pins down the behaviour. With server.failNext set to 1, the first call still ends with image.sprite not null, and server.received stays empty. A second call with the same id and address must then produce exactly one received request.